Tests can only drive a screen by constructing and showing it themselves, so they never exercise the command that opens it. Command-level tests that show a modal form hang or skip the real flow. Tests need a way to act on a form once the command shows it, and to dismiss message boxes that would block the run.

Today the test host helpers only create a temporary folder. Tests such as the nesting-options one build NestingOptionsView directly, call Show, and click OK. That bypasses CMainFrontEnd.RunNestingOptions, which likely shows the form modally and then does its own saving, such as committing NestParts and SaveToFile. Calling the command blocks the test thread until the dialog closes. So the test needs work queued on the same UI thread that the modal loop will pump.

A WinForms Timer fits, because its ticks run inside whatever message loop is running, including a modal one. On each tick I close any MessageBoxForm, matched by type name because that type is not public. I also look for a visible form of type T and BeginInvoke the caller's action on it only once. After that I dispose the timer when no T remains open. The edge case is a message box appearing after the action, for example a confirmation on OK, so I keep closing boxes until T is gone. The nesting test should pin both the parameters file and the two saved checkbox settings.